When the caves' state comes in with a treasure hunt already ended, the town never shows the treasure hunt's icon (activity 1017). Players get no cue that a reward is waiting, so they may never claim it. The town should show that icon whenever any hunt has ended and its reward can be collected.

Today the treasure manager only drives the red dots. The overall dot lights when a hunt has ended or a cave is idle. The town's activity icons read their own state from the activity manager, and nothing sets the offline-award flag from the hunt state. So icon 1017 stays hidden. I will set `m_bCanGetOfflineAward` from `IsPtTreasureEnd()` inside `CreateOrClearPtTreasureRedPoint`. That spot probably runs every time the cave info arrives, so the flag tracks the caves. Because it is an assignment rather than a one-way set, it also clears once no hunt has ended. Tying it to the dot logic avoids a second path that could drift.

The test should send a treasure info message with exactly one hole, cave 2001, marked as ended, and every other slot empty. The town rechecks its icons every two seconds of real time, so the test sleeps just past that and runs a frame. Then it asserts that an active `Btn_ActIcon` entry carries `m_iActID` 1017.